The desktop dashboard window does not agree with itself about which dashboard site it works with. Its Home button, its login redirects, and the scripts that read or write the saved sign-in token or the local nonce all carry their own copy of the site address. Those copies do not match the address used elsewhere in the app to decide which pages are internal. As a result, sign-in, token handoff and setup can quietly fail. Every part of the window should point at the one dashboard site the app is configured for, including the SFPilot page it opens.

DashboardForm writes the dashboard address out by hand in about ten places. The Home button and the end of the Google login both navigate to a literal setup page. The "no_session"/401 fallback and the missing-token path both navigate to a literal login page. Four injected scripts gate their localStorage reads and writes, or the `__sfLocalNonce` assignment, on `location.origin === <literal>`: the token read in the setup flow, the credentials write after Google login, the nonce bootstrap, and the bootstrap-token script. The onboarding path navigates to the literal setup page too. Meanwhile `DashboardApp` has its own `Origin` and `Url`, and `IsInternalUrl` checks a host written separately again. The SFPilot button opens `DashboardApp.SfPilotUrl`, while `SfPilotUi` has its own `PageUrl` and origin literals.

These copies have drifted apart. The form's literal host is not the host in `DashboardApp.Origin`. So the token-read path can pass `IsInternalUrl` on a real dashboard page and still get null, because the script's origin comparison is against a different site. The user is then sent to a login page on a site that `IsInternalUrl` does not count as internal. The bootstrap token and nonce scripts likewise never fire on the pages that actually load. Changing the host in one spot does not fix this, because the form keeps its own copies.

So I want the form to hold no address at all. I'll use `DashboardApp.Url` wherever it means the setup page and `DashboardApp.Origin + "/login"` for the login redirects. `JsonSerializer.Serialize(DashboardApp.Origin)` goes into every origin guard. For SFPilot I'll open `SfPilotUi.PageUrl`, since that class already owns the SFPilot endpoints and its own origin guard. Keeping the page URL next to them means the two can't disagree. I could instead add more constants to `DashboardApp`, or a helper that builds "origin + path". But `Origin` and `Url` already exist, and one more constant for a single login path adds little. Whether `DashboardApp.SfPilotUrl` still has other callers, or can go, needs a look.

The origin guards depend on exact string equality with `location.origin`. `Origin` must therefore stay scheme plus host, with no trailing slash and no path. Otherwise every guard silently becomes false, and `Origin + "/login"` would double the slash. `IsInternalUrl` still compares the host against its own literal, and `SfPilotUi` and `ShuttleAuthSession` carry their own copies of the same host, including the CORS allow-origin header. All of these are being moved to the same site now, and they have to keep matching `Origin` by hand. The API host in the desktop-connected fetch is a separate value, and it also needs to be on the matching site.

Beyond this form, the other classes need their literals brought to the same site. I should also search the rest of the project for any remaining old hosts, in tests, manifests or settings, that would keep a mismatch alive.

A test should pin down that `IsInternalUrl(DashboardApp.Url)` and `IsInternalUrl(DashboardApp.Origin + "/login")` are true. It should also check that `SfPilotUi.PageUrl` and `ShuttleAuthSession.LoginUrl` share the scheme and authority of `DashboardApp.Origin`, and that `Origin` has no trailing slash. The scripts `SfPilotUi` builds should contain the serialized `Origin` in their guard. Ideally a check scans the source for any dashboard host literal other than `Origin`'s, so that the copies cannot drift apart again.